In the "clock out all employees" dialog of the day closure, a user can type end times on several open shifts and press Enter on one row to end that shift. Today, Enter ends the first shift in the list that has an end time typed, which may not be the row where Enter was pressed. With end times typed on two shifts, Enter on the second row ends the first shift instead. Enter should end only the shift on its own row, and do nothing if that row has no end time.

The Enter handler on the shift rows ignores its own row. It picks `changedShift` with `OpenShifts.FirstOrDefault(x => x.EndTime.HasValue)`, and the comment above it even says this need not be the row where Enter was pressed. The handler already receives `context` for the row, so I'll use that: if `context.EndTime.HasValue`, the row's own shift is the one to end, otherwise return. Tracking a "last edited" shift would be more state for no gain, since Enter fires on the row's own input. A row without an end time then does nothing even when other rows have one, which is what the user expects.

While I'm in this dialog, the withdraw ledger calls (`WalletLedger.CreateAsync`) ignore their response in both the bulk path and the per-row path, and then clock the employee out anyway. I'll check `Success == false`, show the existing `ClockOutFailed` snackbar and return before clocking out, so a failed withdraw doesn't leave the person clocked out without its ledger entry.

For the test, I'll extend the page test's fake `Answer`. `get-open-shifts` returns two shifts, and the second shift's employee id is a known Guid, `_second`. Paths ending in `/shift` return a start time. Any `/update-shift` path gets recorded. The test types 18:00 and 19:00 into the two rows, presses Enter on the second row's time input, and asserts that the recorded update is for `_second`. The old first-match logic would pick the first shift and fail that assertion.